When the run scene is built in code, it does not carry the per-object settings the level and menus need. The London art set never turns on its obstacle tiles, so the corners, punks and narrow and crossroad obstacles are missing from the street. The pause menu neither dims the street nor shows the missions. The save-me pop-up does not dim the street, and the main menu does not show the player's coins and gems. The built scene should behave like the designed one.

The scene builder adds each component with scene.Add and then calls scene.Fill. Several of those calls throw the result away, including csGranRun, MenuPause and MenuResurrection. Because of that, nothing can set the flags that would otherwise come from scene data. The flags keep their defaults. I expect those defaults are false, so the street comes without the London obstacle tiles, and the pause menu, the resurrection pop-up and the main menu skip the shadow background, mission panel and coin/gem display. I need to check the defaults in the class definitions.

The fix is to keep references to granRun, pause and resurrection, which main already has, and to set the flags after scene.Fill. Fill probably runs the scene's setup and might overwrite values set earlier, so setting them afterwards is the safer choice. I still need to confirm when Awake and Start read these flags relative to Fill. Setting ArtSets[0].UseObstacleTiles assumes Fill, or the Prefabs calls before it, has already filled ArtSets with at least one entry; otherwise this index fails. I could bake the flags into the Prefabs helpers or the component defaults instead. Setting them here keeps them as per-scene data, which is what they are.

Other parts of the project shift along with the obstacle tiles. stCell.GetNeighbour now returns the cell joined behind, not the one ahead. csGranRun calls it on the newest cell, and corners and crossroads make that behind-link matter. The host's street display reads the same link to label a corner right or left. A test should build the scene and check that the London set produces corner and junction cells. It should also check that pausing shows the shadow background and mission panel, that the resurrection menu shows the shadow, and that the main menu shows the coins and gems panels.